Every logging entry point in the Bugslayer logging helpers pays for capturing the caller's stack frame with file and line information, on every call. This happens even when the target level is disabled and the message is never written. Nothing uses that captured frame, so it is pure overhead on a path that callers expect to be cheap, especially where Debug or Info calls sit in hot loops. I want that wasted work gone from all the Debug, Info, Error and trace-operation helpers. Logger names, level checks and the text written must stay exactly as they are now.

Each public logging helper follows the same sequence. It calls LogInitializer.Configure, builds a StackFrame for the caller (skip count 1, or 2 in TraceOperationImpl, with file info requested), asks getLoggerName for a name, fetches the ILog from LogManager, and only then checks IsDebugEnabled, IsInfoEnabled or IsErrorEnabled before writing. In every one of these methods the local sf is assigned and then never read. The logger name comes from getLoggerName, which takes no arguments and probably walks the stack on its own. Everything after that works through loggerName and log. I still want to scan each full method body to confirm sf is not used further down, but the pattern is uniform.

The cost is real. Asking for file info makes the runtime resolve source locations, which can mean symbol lookups. All of it happens before the level check, so a disabled Debug call still pays for it. One Func overload carries a comment saying the Func overloads build the message only when the level is enabled. Doing expensive frame capture ahead of that check undercuts the point of those overloads.

One option is to feed sf into getLoggerName so the stack is walked once. I don't want that. getLoggerName already resolves the name consistently for every caller. The skip counts also differ, 1 in most helpers and 2 in TraceOperationImpl, because of the extra wrapper layer. Rewiring name resolution around those counts risks giving log lines different logger names, which would break logger-level configuration people already rely on. Moving the StackFrame below the level check would also cut the cost for disabled levels, but it would leave an unused object in place. The simplest fix that keeps behaviour the same is to drop the local entirely in every helper.

Deleting a local doesn't add or remove a call frame, so whatever depth getLoggerName assumes is unaffected. Constructing a StackFrame has no side effects that other code could observe, so nothing else depends on it. After the cleanup, the System.Diagnostics import may still be needed by getLoggerName or elsewhere in the file. I'll check before touching it rather than assume. Configure, the logger lookup, and the level guards stay where they are, so initialization order and filtering are unchanged.

A test should pin down the logger name each helper resolves, covering the Debug, Info and Error overloads and the TraceOperation path with its deeper skip count. Each should still report the same name as before, probably the calling type. It should also confirm that messages still appear at enabled levels and that the Func overloads are not invoked when the level is disabled. A timing assertion would be flaky, so I won't try to test the performance gain directly.